The contact item collection has fallen behind the contact and storage APIs it depends on, and the project no longer builds. The unsupported-field flag and the contact type for distribution lists have been renamed. A folder's query is no longer a bare condition that can be passed straight into a boolean query. The mail-address query name is now ambiguous. The collection should build again and behave as before: it still refuses new distribution lists on accounts that flag them as unsupported, and it still narrows every lookup by the folder's query when one is set.

Today the collection guards `AddingItems`. If the folder's account is an `IContactAccount` whose `UnsupportedContactFields` carries the distribution-list flag, it refuses any batch that contains a group with no `UniqueId`, and it does so before `base.AddingItems` runs. Every lookup builds a `QueryCondition`: by IM uin, uin-or-mail, first and last name in both orders, nickname, uid, unique id and specific id. When `folder.Query` is not null, that condition is ANDed with it through `BooleanQuery.MatchAll`. All of this relies on names that have since moved.

The flag is now `UnsupportedFields.DistributionList` instead of `SupportsDistributionLists`. The contact type is `ContactType.DistributionList` instead of `Group`. Both are pure renames, so I substitute the new names. The condition stays as it is: the flag check, the `Any` over the batch, and the cast to `ISynchronizableRepositoryItem` to test `UniqueId is null`. The refusal still fires only for new lists, and still before anything in the batch is added.

The folder's `Query` now seems to be a wrapper rather than a `QueryCondition` itself, and it exposes the actual condition as `Condition`. Every place that feeds `folder.Query` into `MatchAll` has to pass `folder.Query.Condition` instead. I could add an implicit conversion on the wrapper so these call sites compile unchanged. But that would hide which object is being combined, and it would put a contact-specific convenience on a shared type. Writing `.Condition` explicitly at each site is mechanical and easy to review. I keep the null checks on `folder.Query` as they are. One edge case needs a look: a non-null query whose `Condition` is null. `MatchAll` would then get a null operand. I need to check whether the wrapper can be built that way, or whether `MatchAll` tolerates it.

The uin-or-mail lookup does `new MailAddressQuery(uinOrMail)`, and that name now probably resolves to more than one type in scope. The contact storage one is the one meant, because the results are enumerated as `IContactRepositoryItem` from `itemRepository.Find`. So I qualify it as `RenriVel.Storage.Contact.Query.MailAddressQuery`. I would rather qualify this one use than add a using alias or drop an import. Other types from that namespace may still be used without qualification in this file, and changing the imports risks shifting other resolutions.

The change stays within compile-level fixes. The order of the id match and the e-mail match, the two-pass name search, the empty-nickname guard, and the first-match return in the uid lookups all stay exactly as they are. Outside this file, other callers of `folder.Query` and of the old enum names probably need the same treatment, and I should sweep for them. The schedule side is separately moving its reminder boundary calls to `Any` and adding a recurring-update boundary. That work does not touch this class.

Tests should pin down several behaviours. Adding a new distribution list to an account that flags `DistributionList` as unsupported throws, and nothing from the batch is added. A distribution list that already has a `UniqueId` goes through. A non-list contact goes through even when the flag is set. For a folder with a query, each lookup returns only items that match both the key and the folder condition. For a folder without a query, the key alone decides. The uin-or-mail lookup should also find a contact by e-mail address, to show that the qualified mail-address query is the one actually run.